The player is moving from Silverlight to a desktop WPF application, and the full-screen control no longer works there. It still toggles the Silverlight host's IsFullScreen. Users need the "Full screen" button to fill the screen with the player window, and pressing it again should bring back the normal window.

The IToggleFullscreen.ToggleFullscreen implementation flips Application.Current.Host.Content.IsFullScreen. That is Silverlight's plugin-level full screen, and it only takes effect inside a user-initiated input event. The player now starts from a WPF Application with a main Window, so that host object is not what we need. WPF has no single full-screen flag. The usual approach is to remove the window chrome and maximize the window. I'll use Application.Current.MainWindow, which should be the window passed to app.Run. Its WindowStyle tells me the current state: None means we're in full screen. Going in sets None and Maximized. Coming out sets SingleBorderWindow and Normal.

There are edge cases. A user who had the window maximized before going full screen comes back to Normal, not Maximized. The window is sized with SizeToContent, and that probably needs checking once maximizing and restoring are involved. MainWindow could be null before Run. A test should check that calling the toggle twice restores both the border and the window state.